In the manage-offer screen, the command that sends a published offer back to drafts calls BackToWipMyOffer. If that call throws (for example a network failure), the page stays stuck: IsBusy never resets, so this command and later loads stay blocked, and the user sees nothing about what went wrong. The failure should surface as an alert, and the page should stay usable so the user can try again.

Right now the command sets IsBusy to true, awaits HiClient.BackToWipMyOffer, and on a good CheckResponse sends "RefreshWIPOffer" and "RefreshPublicOffer" and pops the page. Only after all that does it set IsBusy back to false. Any exception from the client call skips that reset. The comment above the call already names this. So I'll wrap the call, the response check and the follow-up messaging and navigation in a try, and catch Exception. The catch shows the message in an AlertPopupPage through PopupNavigation, which looks like the same popup style the app uses for other messages. Because the reset comes after the try/catch, it runs whether the call fails or succeeds. I'm choosing try/catch over try/finally so the user also sees an error and the exception doesn't leak out of the command handler. One thing to watch: if the popup push itself throws, IsBusy still won't reset. I'll accept that.

A failure reported through ErrorInfo still goes to CheckResponse as before, so only thrown exceptions change. The end-to-end test should cover the success path: sending the offer back shows "Cofnięto wydarzenie do listy roboczych", lands on MyOffersPage, and clears IsPublish. The offer should then open in the drafts list for editing and deletion.